The Arzneibuch (drug book) page shows its controls but does not work. It is not connected to its view model, so nothing the user enters reaches the model. Scanned or typed animals do not appear in the list, and saving a treatment does nothing useful. The drug popup also does not follow the model: the Arznei button does not open it and Schliessen does not close it. On top of that, the animal list has no column titles, no rows and no count line.

The page should behave as users expect when recording a treatment. Added animals should be listed with their numbers, birth date and origin, and each row should have a way to remove that animal. The count should show under the list. The drug popup should open and close together with the model. This matters because treatments recorded in the drug book must be complete and correct.

The page builds its UI in code. `InitializeComponent` creates the controls and gives the input fields two-way bindings by path, through the helper that calls `SetBinding` on `InputField.EntryTextProperty`. The `PopUpArznei` DXPopup holds a ScrollView and is added to `mainGrid`. The constructor then sets `collectionView.HeaderTemplate`, `ItemTemplate` and `FooterTemplate` from the `_headerTemplate`, `_itemTemplate` and `_footerTemplate` fields. The page never sets a `BindingContext`, so none of those path bindings has a source. The popup's `IsOpen` is also not tied to anything in the model. The template fields probably wrap loader methods that still need proper content, and I need to check how they are built.

First, I'll create an `ArzneibuchViewModel` and assign it as `BindingContext` at the very end of the constructor. It has to come after the template assignments and after the empty list the list starts with, so that the list's binding to `Sauenliste` wins over that placeholder. Setting it earlier, inside `InitializeComponent`, risks the later setup code replacing what the binding supplied. The Lieferscheine page is being wired the same way, with its own view model assigned after `InitializeComponent`, so the two pages stay consistent.

For the popup, I'll bind `DXPopup.IsOpenProperty` two-way to `ArzneiPopupIsOpen`. The Arznei and Schliessen buttons act on the model, and a dismissal from the popup itself flows back to the model. A one-way binding would let the model and the popup disagree after the user dismisses it.

For the list, the header and the rows must line up, so one grid factory should give both the same columns. There are five data columns plus a narrow last column for the delete button. The header gets five bold white titles from AppResources on the "Primary" colour. Each row binds labels to Sau, IdentNr, LieferOhrm, GebDat and Herk. The delete button needs `DeleteCommand`, but inside a row the binding context is the animal, not the page model. So the command binding uses `RelativeBindingSource` with `FindAncestorBindingContext` typed to `ArzneibuchViewModel`, and the command parameter is the row itself ("."). The footer is a label bound to `Anzahl`. One thing I need to check is that `GetResource("Primary")` really returns a Color, because a wrong resource type would make the cast throw.

A test should drive the page as a user would. After two animals are added, the collection view's ItemsSource should contain two entries. The Arznei button should set the popup's `IsOpen` to true and `ArzneiText` should show the stock per drug. Schliessen should set it back to false. Saving should then write exactly one "Arznei" record with the expected fields. A second case should cover animals without an ident number, counted through `AnzahlInput`. Another should cover unknown or duplicate numbers, each giving its own message.